The enemy and player glove controllers each store a layer index in a private field called `layerName`. It holds an int, not a name, and doesn't say which layer it means. Rename it in both scripts so its role is clear when reading the comparisons, keeping the behaviour unchanged.

In EnemyAnimationControllerScript, Start stores LayerMask.NameToLayer("Player") in a private int called layerName. The comment says it is -1 when no layer is named "Player". PlayerAnimationControllerScript does the same with "Enemy" and compares hit.transform.gameObject.layer against it after its SphereCast. The shared name hides which layer each script tracks and suggests a string. I'll call them playerLayer and enemyLayer so each says what it holds. A purely local rename is not enough here; the -1 case and the comparisons behave exactly as before.

A field rename looks local, but a test in JobTests reaches the enemy field by reflection using the string "layerName". GetField would return null there, and the test would fail with a null reference instead of a clear message. So that lookup must switch to "playerLayer", and it should still assert the value 12 after the Fight scene loads. I'll also search for other reflective or serialized uses of the old name before finishing.